The bullet collision handling has small readability problems. One null check is written as a negated equality. The home-base hit reaches its component through a redundant `.gameObject` hop. These make the code harder to scan. The wanted result is a tidier version that behaves exactly as it does now.

In the bullet's hit handling, the "Env" branch checks for a BrickController with `!(... == null)`. That reads as a double negative for what is simply "has a BrickController". The "Home" branch calls `hitObject.gameObject.GetComponent<Home>()`. Since `hitObject` already exposes `GetComponent` directly, as the Env branch shows, the extra `.gameObject` adds nothing. I'll write the check as `!= null` and drop the `.gameObject` hop.

Both edits should be behavior-neutral. Unity's overloaded `==` and `!=` on UnityEngine.Object are complementary, so a destroyed component still counts as null either way. Env objects without a brick still stop the bullet. Home still gets `died()`, then the dust and self-destruction follow whoever fired. I'm not caching the BrickController lookup in a local here, which keeps the edit minimal. Related cleanups elsewhere go along with this one. A test only needs to confirm that brick hits, non-brick Env hits and Home hits give the same outcomes as before.